When every active mech has ended its turn, pressing the pad's next-mech or previous-mech button hangs the game, because it keeps looking for a selectable mech forever. The press should do nothing, and the current selection should stay as it is.

In the player control, the PreviousMecha and NextMecha handlers take activeMechasInLevel from the current level manager and cycle an index to the next mech that still has turn left. The loop body itself isn't in front of me right now, but the hang points to it skipping mechs whose currentCharacterInfo.HasEndedTheTurn is true until it finds one. When every mech has ended its turn, nothing satisfies that condition, so the loop never exits and the frame freezes.

I'd rather not rewrite the cycling loop or add an iteration cap. The cleanest fix is to return early in both branches when no mech in the list still has turn left. That leaves the selection untouched, which is what players expect. This probably also covers an empty list, since Exists on an empty list is false. A test should spend all three mechs' points, press NextMecha and then PreviousMecha, check that both presses finish within a timeout, and check that the selected mech hasn't changed.